When the bill grid holds only its single row, that row is both the first row and the entry row. It gets locked as read-only, so the user cannot type the first item. The first row should stay locked only when it is not the row used for new input.

In both places where gridMain is set up, once after gridMain.Rows.Add() for a new entry and once after loading an existing record, the code calls gridMain.Enable() and then sets gridMain.Rows[0].ReadOnly = true. That is fine when there are several rows. But when the grid holds one row, as it probably does right after a fresh Rows.Add() on an empty grid, row 0 is also the last row, which is where the user enters data. Locking it leaves nothing editable.

I want the smallest change that keeps the existing lock. After locking row 0, I explicitly set the last row, Rows[Count - 1], to ReadOnly = false. With several rows this changes nothing for row 0. With one row, the later assignment wins and the entry row stays editable. I could wrap the lock in a row-count check instead, but the override reads clearly and handles both setups the same way. Whether the grid's AllowUserToAddRows new-row placeholder affects Count still needs a look. A test should cover a single-row grid being editable and row 0 staying locked when more rows exist.